When I inspect a solid's geometry, I want it to report the solid's centroid, and that value must be correct. A volume check alone does not catch off-axis mistakes in revolved bodies, so the reported centre of mass needs to be verifiable against a known analytic result.

Right now the quarter-revolve test in SolidJobTests builds a 102–110 by 100–110 rectangle, revolves it 90 degrees about the vertical line at x = 100, and checks only the volume, π·96·10/4. That volume check cannot tell whether the body lands on the correct side of the axis or sweeps the right way. I want the geometry section of inspect_objects to carry a centroid. The other changes that supply or correct that value still need a careful look.

A quarter turn is the right probe. A full revolution would put the centroid on the axis and hide any offset or direction error. Here the inner radius is 2 and the outer radius is 10, so the centroid sits 4(10³−2³)/(3π(10²−2²)) = 4·992/(3π·96) from the axis along both +x and −z. The height stays at 105. The test should read centroid[0], [1] and [2] from items[0].entity.geometry. It should assert 100 + offset, 105 and −offset to six decimal places, which pins down the rotation sense as well as the magnitude.